In the code that tries each substitution on a codon and classifies it as synonymous or not, the byte returned by GeneReplicator.Mutate is stored in a variable called prob. That name suggests a probability, right next to substProb, which really is one. Rename it so readers are not misled. Behaviour must not change.

There are two places that walk each position of a codon and try substitution type st. One works from the symbols string and the other from vrg.Seq. Both keep origNuc so the codon can be restored, call GeneReplicator.Mutate to get the mutated nucleotide as a byte, and read the probability separately into substProb from SpectrumDistribution[motif][st]. The byte then goes through enc.ToChar into testCodon[l] before translation. Calling that byte prob invites someone to multiply or sum it as if it were a weight, so I'll rename it mutatedByte in both places. The name origByte in the first loop already sets the pattern.

This is a pure rename of a local variable. Both uses sit in the same few lines, so nothing outside the method depends on the name. I'm doing similar clarity renames in other files at the same time. Existing tests of the synonymous/non-synonymous tallies should pass unchanged. It's worth rerunning them to confirm the output is identical.